Several settings can only be reached through the ApplicationConfig object, or cannot be reached at all. This covers the published-books address, the image-copy and publish-wizard "don't show" choices, stored web login details, window animation and the install-type branding. The options pages and the update and publish code need them directly on the static Config class. The published-books link should follow the user's interface language and fall back to the configured default language. Saving web credentials must never keep a password the user asked not to store, and callers need to know whether anything changed so they can save.

The static Config class already exposes local settings through property getters that fall back to constants when the stored element is missing or its Specified flag is unset. AllwaysCopyImages is one example. Other settings are still missing from it. The image option page reads and writes DontShowImageCopyWarning and DontShowImageCopyWarningRemovable on its context. The utility code now refers to Config.Central_PublishedBooksUrl, Config.PackagesFileName, Config.UpdaterPath and similar members instead of going through ApplicationConfig. So the class has to provide these members. I still need to check that the path members the callers use exist on Config.

The generated serialization classes gain a PublishedBooksUrl array with a Culture attribute on each entry, an InstallType string on the central config, and a ShowPublishWizard attribute with its Specified flag on the DontShow section. I am following the same pattern as the existing settings. The getters return a constant default when the section is null or the value is not specified. The setters create LocalConfigDontShow on demand and set the Specified flag so the serializer writes the value. I am not adding a second storage path or a dictionary of settings, because every caller already expects typed static properties.

Central_PublishedBooksUrl returns the entry whose Culture exactly equals CultureInfo.CurrentUICulture.Name. If none matches, it returns the entry matching ClientConfig.DefaultLanguage. If that also fails, it returns the first entry. Taking the first entry up front means an empty array throws. I will note that in a comment instead of hiding it. The InstallType_Color and InstallType_Name methods split InstallType on ';'. They look for items that begin exactly with the "Color:" or "Name:" prefix. The colour is parsed as hex using the invariant culture, and a parse failure returns the colour the caller passed in. A missing InstallType throws. I am writing that down in a comment as well, so whoever touches Central.cfg knows about it.

StoreWebCredentials creates LocalConfigWebCredentials if it is missing and updates Email only when the value differs. It toggles StorePassword, setting StorePasswordSpecified to the same value, because a false value is represented by omitting the element. While storing is on, it writes the password only if it differs. While storing is off, it clears any non-empty password. It returns whether anything changed, so the caller can decide to save. GetDisplayAnimateWindows treats a missing Display section or an empty string as false and otherwise uses bool.Parse. A non-boolean string would therefore throw. I should check whether the options page ever writes something else there.

The smaller members are plain state. BackgroundLocked is a static field that defaults to true and is not persisted. RajceVisible simply returns false for now. CentralDatabaseFilename combines the central configuration directory with the file name part of Local.Database.DatabaseName. The new constants for the "don't show" defaults all default to false. The culture lookup needs System.Globalization imported.

Tests should cover several cases. For credentials: turning StorePassword off clears a stored password and reports a change, and a repeated call with identical arguments reports no change. For the published-books URL: an exact UI-culture match beats the default-language entry, and with neither present the first entry is returned. For InstallType: a "Name:" item is returned without its prefix, a bad hex colour yields the fallback, and a prefix with a leading space is not matched. For the "don't show" properties: each setter round-trips through its getter after starting from a null DontShow section.